The doc comment on BuildInterface in the Scenes class breaks its lines unevenly. One line runs long while its neighbour stays short, so the summary reads awkwardly in the source. Rewrap the comment to a consistent width and keep its wording and facts exactly as they are.

The summary on BuildInterface describes the Game Camera, the Composite Camera, and the UI Camera at (0, 5000). It says the toolbar opens while the cursor is above screen y 996, and it gives the button positions at UI (-140 + 25 i, 5086). The second line is the one that runs long, because it ends with "The toolbar". Moving "toolbar" down to the start of the next line brings the lengths back in line with the rest of the block. Only the line breaks change. Every word, name and number stays the same, so the documented facts are untouched.

This is purely cosmetic. No code behaviour changes, and there is nothing for a test to pin down. I just need to make sure the rewrap doesn't drop or duplicate any words. The button list and the coordinates have to survive exactly, since readers probably rely on this comment to find the toolbar layout.